Generated files, logs and folders that the tool opens in their associated program through the shell are each opened by a separate `Process.Start` call, whose use of the shell for a bare path depends on the runtime's defaults. Every such open should go through one consistent path so the launch behaves the same across all forms.

In this form, two places write a text file with `_fileHelper.WriteLog` in shift_jis and then call `Diagnostics.Process.Start` on it. One is the list output that is archived and then returns -1. The other is the merged text written to `wkパス`. Both rely on `Process.Start` passing a bare path to the shell so the associated program opens it. That is probably fragile: whether shell execution happens for a plain path depends on the runtime's defaults. I don't want to patch each caller with its own `ProcessStartInfo`.

I'll route both calls through a shared helper on `ClsAtFileIO`, and do the same in the other forms. The helper needs a one-argument form and a form that takes a file plus arguments, because the help index passes "#anchor". It must also accept paths that are already quoted, since several callers wrap them in quotes. The explicit `Process.Start("Notepad", ...)` launch is left as it is. A test should check that a file, a folder, a quoted path and a file with an anchor argument all open.